The code in ShenBingLLingItemTipView that fills the activated and next-level description labels (guaDesc_lbl and guaDesc_1_lbl) is hard to read. The first number parsed from each "count;value" attribute group goes into locals named num3, num4 and num5, which say nothing about what they hold. I'd like these locals to have names that say what they mean, so the next person editing this tip text can follow it. What players see, and how the text is built, must stay exactly the same.

In each branch, the code splits an attribute group on ';'. It parses array[0] (or array3[0] or array4[0]) as an integer and turns the second element into a percent string through GetPanelLogic.AttrValueGetPercent. It then passes the integer, weaponName and the percent into Global.GetTip for ShenBingLianLingPanel_Tip_5 or _Tip_6. The comment above the first parse says the data is a count followed by a value, so the leading integer is a count. The names num3, num4 and num5 hide that. They also make the three sites look unrelated, when they all do the same job.

I'll rename num3 and num4 to count. They sit in separate branches, so the same name should not clash, but I still need to confirm the scopes really are disjoint before I compile. num5 is nested inside the block that already declares the second count, so it can't reuse that name. I'll call it nextCount. That also matches the nextAttrPercent next to it, which shows it describes the next tier. Each rename also has to update the matching entry in its GetTip argument array. That is the only other place these locals are used here.

The comment warns that a group without ';' makes array[1] throw, and that still happens after the rename, since this work changes names only. There is nothing new to test for behaviour. A check that the three tip strings render with the same arguments as before is enough. Compiling cleanly also confirms there is no name clash.